In the updater's offer flow, the result of the "update available, install?" Yes/No prompt sits in a variable named `ok`. That name reads like a success flag rather than the user's answer, which makes the check that follows easy to misread. It should be named for what it holds, with behaviour unchanged.

In `AppUpdater`, once an offer is found, the code logs `UPDATE_OFFER` and shows a `MessageBox` with YesNo buttons and the localized `update.ask` text. It stores the `DialogResult` in `ok`. It returns unless that value equals `DialogResult.Yes`, and otherwise awaits `InstallAsync(offer)`. A reader seeing `if (ok != DialogResult.Yes)` has to stop and work out that `ok` is not a boolean success. So I'm renaming it to `answer`. That says it is the user's reply, and the comparison then reads naturally.

This is purely a rename. The message arguments, the buttons, the Yes check and the install call all stay as they are, and the surrounding try/catch is unaffected. It fits the same tidy-up elsewhere, where names such as `bl`, `enrolled`, `menhGia` and `tron` become `managed`, `enrollError`, `FitHeight` and `RoundCorners`. No test change should be needed. Existing behaviour, install only on Yes, should simply still hold.